When a DLC pack's content.xml lists the same file path more than once, classifying the pack fails with an exception, so the whole pack cannot be processed. Duplicate listings should be tolerated, with the first listing's type taking effect, so that such packs still install.

Classify builds a lookup from normalised content.xml path to declared type using ToDictionary keyed on c.Path. The existing comment already admits that ToDictionary throws when a path repeats. One repeated entry should not stop the whole pack. I'll group the entries by Path and keep the type of the first entry in each group. Since GroupBy keeps source order within each group, "first" means the earliest listing in content.xml. That matches how someone reading the file top to bottom would read it. I'll also rewrite the comment to state this rule.

Another option is looping with TryAdd, which also keeps the first entry. But a single GroupBy/ToDictionary expression stays close to the current code. Overwriting with the last entry would quietly change which type applies. If a repeated path has conflicting types, the earlier one wins silently. Nothing is added to issues for it, although reporting it there could be done later. A test should give Classify a content list where one path appears twice with different types. It should check that no exception is thrown and that the file is classified by the first type.